When inventory or Adventure stock for an object runs out during placement, the editor also resets the renderer colour of its current instance, even though the preview is then deleted and placing stops. This path should only show the toast, drop a placing preview and leave the placing state.

Today CheckIfNoMoreObject checks two things: whether the object's inventory is zero in regular play, or whether the authorized count for inst.BrickParent_idBrickParent is zero in Adventure. If so, it shows the "NoMoreObject" toast, calls LevelEditor.ResetRendererColor(), deletes LevelEditor.LevelObjectInstance if it has a thumbnail, and calls LevelEditor.StopState(). The colour reset is meant to take back the preview's red cross first. But a preview is about to be deleted, so recolouring it is wasted work. When the current instance is not a preview, the reset recolours an instance the method otherwise leaves alone. Leaving the placing state probably already puts colours back, though I still need to confirm that in StopState.

So I am dropping the call and rewording the summary so it no longer mentions the red cross. Nothing else in the method changes: the toast text, the thumbnail-guarded Delete and StopState stay as they are. A test should drive stock to zero in both modes. It should check that the preview is deleted, the state is left, and a non-preview current instance keeps its renderer colour.